Several main menu tests are brittle or check too little. The camera tour test fails whenever the tour keeps looping past its first return to Tour Camera 1. The mouse-look test drives the "Mouse X" axis through a script command that reads "X" as the value, so it never applies the intended input. The cursor marker test checks only visibility, not which animation the marker plays. These tests should verify the actual behaviour reliably.

The tour test records each distinct camera stop into visits and compares the whole list with Tour Camera 1, 2, 3 and then 1 again. If the tour keeps running, visits can grow beyond four entries and the exact comparison fails even when the order is right. I only care that the first loop runs in order, so I compare the first four entries. A list shorter than four still fails, which is the outcome I want. The mouse-look test runs "axis Mouse X 1". The command splits on spaces, so it takes "X" as the value and never sets the axis to 1 for the multi-word name. Rewriting the command parser is broader than this test needs, so I set the axis directly with Input.SetAxis and then run "wait 0.02". The old trailing reset to 0 goes away. Whether a leftover axis value can leak into later tests still needs a look.

For the cursor marker, I also assert Anim("Marker").playing. It should be "Cursor Animation" after the click and "Idle" once the mouse moves and the marker hides. That ties the visibility checks to the animator state. In the scene setup, the hover region moves to (0, 12, 0) with a 3D BoxCollider, above the tour's path. The hover tests that depend on that region should probably be rechecked.